Grade groups whose code comes in with leading or trailing spaces are stored in the grade group pool, but they can never be found again. Lookups trim the code, while the stored key is the untrimmed one. Any code, with or without spaces, should be found once it has been inserted. Updates should not let the item's code drift away from its key.

Right now TWbGradeGroupPool keys m_Items by Item.GradeGroupCode exactly as it came in on insert, but every lookup trims the code before searching. A code like " A1 " goes into the SortedList with its spaces and is never matched, so the pool probably adds a duplicate on the next refresh or reports the group as missing. On update, the code is reassigned from strGradeGroupCode, so the item can carry a spaced code that differs from its key. I want the GradeGroupCode setter on TWbGradeGroupItem to trim, so the item itself holds the normal form. Then the Add call and the update reassignment both line up with what lookups search for. I prefer this to trimming at each call site in the pool, because any other writer of the code gets the same behaviour.

The setter lives in another file, so it changes there. I also need to check whether anything relies on the untrimmed value, and whether a null code can reach the setter. I'll update the comments in the constructor and around the insert/update branch to describe the new behaviour. A test should insert a code with surrounding spaces, then look it up by its trimmed form and find it. It should also show that a second insert with the same spaced code updates the existing entry instead of adding another, and that after an update the item's code still equals its key.